The help window's constructor works out the version, date, image list and script path, then calls `this.Initialize(strVersion, date, images, jsFilePath)`, but nothing fills the window from those values. The window should show the version, the date and the images, and run the help script only when that file is present.

The constructor gathers a version string, a date, an array of image paths and the path of a script file, then passes them to an `Initialize` call with that exact signature. I am adding `Initialize` as a public method on `MainWindow`. It sets `versionText.Text` to the version and `dateText.Text` to the short date. For each image path it adds an `Image` to `imagesPanel`, using a `BitmapImage` built from a `Uri` with `UriKind.RelativeOrAbsolute`, so both pack or relative paths and absolute paths work. This needs `System.Windows.Controls` for `Image`. The XAML probably has to define `versionText`, `dateText`, `imagesPanel` and `page`, and that still needs a look.

For the script, a missing file should not leave a broken page. If `jsFilePath` is null or `File.Exists` is false, I collapse `page` and return early. Otherwise I call `NavigateToString` on a small HTML document whose script tag points at the file's absolute URI. A test should check three things: a missing or null path collapses `page`; an existing file leaves it visible; and one child is added per image.